Several methods in this monitoring and export code use throwaway local names that say nothing about what they hold. The names are `temp` for a keyword record, a monitor result, a record item, a string and a char, plus `semCntt`, `seoCntt` and `xxcell`. Reading the row-building code means tracing each `temp` back to its declaration, which makes the long export methods hard to review and easy to get wrong. I want these locals renamed so each name says what the value is. Nothing else should change: the same columns, values, hyperlinks and output.

The file has many long methods that build DataRows column by column for the monitor-result export and the keyword statistics. In seven places the loop variable is called `temp`. In the two statistics loops `temp` is a `KeywordRecord` whose `PageRecordInfoDic` is read. In the two row builders it is a `KeywordMonitorResult` that feeds `keyword`, `firstSeoURL`, `domainSemRecord`, `sourceRecordItemDic`, `agent` or `Region`. Elsewhere it is a `RecordItem`, a `string` from a list being comma-joined, and a `char` from `keySet`. There is also `semCntt`/`seoCntt` for the per-domain SEM/SEO counts in the header builder, and `xxcell` for what is actually a worksheet from `Worksheets[workSheetIndex]`, not a cell.

Nothing is broken in behaviour. The issue is readability. In the row builders `temp` is used twenty-odd lines below its declaration, mixed in with `item`, `pr` and `tr`. A reader has to scroll up to learn whether `temp.sourceRecordItemDic` belongs to the result or to some record. The misleading `xxcell` is worse than vague, because it suggests the Hyperlinks call targets a cell.

I'll rename each one to the type it holds. That gives `keywordRecord`, `monitorResult`, `recordItem`, `word` and `letter`, `domainSemCnt`/`domainSeoCnt` and `worksheet`. An alternative would be to pull the row-filling bodies into helpers, but the two monitor-result builders differ in column offsets, agent versus region, and device text. Merging them would be a behavioural risk for a change meant to be a pure rename.

Name collisions need checking in each scope. In the method around line 2289 there is already a `keywordRecord` parameter passed to `ContainYn`. That is why the `RecordItem` local there becomes `recordItem`, not `keywordRecord`. I still need to confirm that method has no other `recordItem` in scope. Likewise, at around line 2762 the condition already reads `recordItem.Website` and `recordItem.SemPos`, so `recordItem` is taken there. The char loop variable becomes `letter` to avoid shadowing it. C# rejects a local that shadows another local or parameter in an enclosing scope. The compiler will catch any clash I miss, but I'd rather pick names that clearly don't collide. In the `for` loops with `i`, the `keywordRecord` rename in the statistics methods must also not meet an existing `keywordRecord` in those methods. That is worth a quick look before building.

Every use inside each scope has to move together. That covers the `getLeftSEMCnt(...sourceRecordItemDic, page)` calls in both builders, the `saveLocalYn` snapshot block with its `sourceRecordItemDic` loop and the `agent == Entity.Agent.LOCAL` check, and both the receiver and the first argument of `Hyperlinks.Add`. Comments stay as they are, including the note about right-side SemPos minus the left-ad count. These are all locals, so nothing outside the file refers to them.

For verification, a build is the main check, since a missed reference fails to compile. Beyond that, an export run before and after on the same monitor results should give identical tables. That means the same column order from `col0` onward, the same header expansion per domain using `mostCntSemDomainDic`/`mostCntSeoDomainDic`, the same right-side rank adjustment, and the same hyperlink in column 8 of the worksheet. If tests exist for the comma-join helper or the red-letter match, they should pass unchanged.